In WorldWarShieldPanel's reduceTime, the locals are called time and time2. time actually holds the shield's expiry timestamp and time2 holds the seconds remaining, so readers misread the countdown. The variables should be renamed to say what they hold, with no change in behaviour.

Right now reduceTime reads the shield's "expire" value from Data.worldWar.troopAllInfo.shield into time. It subtracts Data.role.local_time to get time2. When time2 is zero or more, it formats the countdown into progressTxt and sets progress.value to time2 / 28800f. Otherwise it takes the else branch. The logic is fine. The problem is naming: "time" sounds like a current time or a duration, but it is an absolute expiry, and "time2" tells nothing.

I'll rename them to expire and timeLeft. The first matches the dictionary key it comes from, and the second says it is the remaining seconds. I'm leaving the casts, the >= 0 check, the text format and the 28800f divisor as they are. Turning 28800f into a named constant is tempting, but the nearby comment already explains it, and this change should stay a pure rename. Both locals are method-scoped, so I only need to check that the else branch doesn't use the old names. No test should see any difference. The countdown text and progress value should match what they show today.